The code that builds the insert, update and delete commands for prestations stores the result of nearly every parameter registration in a local variable (par1, par6, par9 and so on) that is never read again. These throwaway names clutter long, repetitive setup methods. They make a reader wonder whether some parameter is referenced later, and they probably raise unused-variable warnings that hide real ones. The wanted outcome is setup code that only registers the parameters. Every command must keep exactly the same parameters, in the same order, with the same names, types, source columns and directions.

Right now InitPrestationsInsert, InitPrestationsDelete and InitPrestationsUpdate all follow the same pattern. Each creates a fresh SqlParameter, sets ParameterName to "@" plus a resource column name (or "@Original_" plus the Id column for the delete), sets DbType and SourceColumn, and calls Parameters.Add on the command. Many of those calls assign the returned SqlParameter to locals named par1, par2, par6 through par27. None of these locals is used afterwards. Each one is written once and then forgotten, and the numbering has gaps, which makes it look as if some were meant to be referenced.

The cause is simply that Add returns the parameter it was given, and at some point someone captured that return value by habit. Nothing reads it. Extra properties are configured on the local `parameter` before Add, never through the captured variable. The insert's Id parameter, for example, gets Direction = ParameterDirection.Output before it is added. So the captures add noise and probably draw unused-local diagnostics from code analysis, and there is no benefit.

I want each of those lines to become a bare call to prestationsInsert.Parameters.Add(parameter), prestationsUpdate.Parameters.Add(parameter) or prestationsDelete.Parameters.Add(parameter). I considered two other options the code itself suggests. One is assigning to a discard, but that keeps the visual suggestion that the result matters when it doesn't. The other is chaining configuration off the returned value. That would restructure every block for no gain, and it would break the uniform create, configure, add rhythm that makes these long methods easy to scan. A plain statement call matches the parameter blocks in these methods that already skip the capture. It also matches the same cleanup being applied to the appointments-prestations commands and to the visits settings code, where int and SqlParameter locals from Add and AddWithValue are dropped the same way.

The important edge case is that Add has a side effect, and that side effect is the whole point. Removing the assignment must not remove the call. Each command still needs every parameter, in the original order, with the same settings. The order is worth guarding: the adapter maps parameters by name, but anything that inspects the collection by position would notice a shuffle. The Id output parameter deserves particular care. The comment there notes that the adapter writes the value the insert returns back into the new row's Id column, and that this only works if the SQL text assigns @Id. Its Direction is set before Add, so dropping par27 leaves that behaviour intact. The single-type comments on ComputedValue and the boolean Calculator parameter also stay attached to their blocks.

No other code in this file should need changes, since the locals were method-scoped and unread. Before removing each one I should still confirm that no later line in the same method mentions it, for instance a par18 reused further down. Blocks whose Add lines I am not touching keep whatever form they already have.

For a test, I would build the three commands and check each Parameters collection. The test should confirm the count, the order of ParameterName values, and each parameter's DbType and SourceColumn. It should also confirm that the Id parameter on the insert still has ParameterDirection.Output. The ideal check is an end-to-end round trip through the adapter: insert a prestation row and confirm that its Id column is filled from the output value, then update and delete it by that Id. That pins down the observable behaviour this tidy-up must not change.